When the function table settings dialog is closed without pressing OK or Cancel, for example with the window's close button, Alt+F4 or Escape, the transaction opened on the variable when the dialog loads is never ended. Edits made in the dialog are left half-applied and the transaction stays open. Closing the dialog any way other than OK should discard the changes, exactly as Cancel does.

In Load the dialog calls m_variable.StartTransaction() and then fills its fields from the SDBFunctionTable held in m_variable.run. A comment there says the transaction is ended by Commit in the OK handler or by Rollback in the Cancel handler, and both handlers then call Close(). No other path ends it, so a close from the title bar or keyboard leaves the transaction open. The fix is to roll back when the form closes. I will add a bool field, m_inTransaction, set to true right after StartTransaction and cleared after Commit and after Rollback. Then I will override OnClosed to call Rollback only when the flag is still set and DialogResult is not OK. The flag keeps the rollback from running twice after Cancel, which has already rolled back before calling Close. The DialogResult check is an extra guard for the OK path. I prefer this to relying on DialogResult alone, because the Cancel path may or may not set a DialogResult, and the flag is explicit either way.

I also need to update the Load comment to mention rollback on close. One case to watch: if Load throws after StartTransaction, the flag is already set, so closing still rolls back, which is what I want. Tests should cover four cases. Closing via the X after making edits restores the original settings. Cancel calls Rollback exactly once. OK commits and does not roll back. Reopening the dialog afterwards starts a fresh transaction without error.